The explosion smoke burst reacts to settings that should have nothing to do with it. Changing how far the dome spreads, how long the ring lasts, or how long the flash shows also moves the ring's start point, changes how much puff lifetimes and speeds vary, and reshapes how quickly every puff slows down. This makes tuning unpredictable: adjusting one look breaks another, and some values can even make the burst look wrong. Each of those settings should only affect the thing it is named for, while the ring, spread and slow-down keep their intended look.

Right now the ring call to Burst scales its Vector3.down argument by RingLifetime, a duration, as if it were a distance or speed. Inside Burst, the low end of both the start-lifetime and start-speed ranges is the base lifetime or speed times DomeReach, even though this helper is shared by the ring and the dome. The slowDown velocity curve also uses FlashSeconds as the speed fraction at its 0.15 key. These constants are named for other things, so each one is doing a second, unrelated job. Whatever their current values, the tie means anyone tuning the dome's reach, the ring's lifetime or the flash timing also changes the ring, the randomness spread and the slow-down profile.

I want to break those ties by giving each role its own fixed value: 0.9 for the ring's downward vector, 0.85 as the lower fraction for lifetime and speed (the upper ends stay at lifetime and speed times 1.05), and 0.35 for the early curve key. I could add more named constants, but these numbers only matter at these single points and have no meaning elsewhere. Reusing any existing constant whose value happens to match would rebuild the same problem. A fraction below 1 also guarantees that the min stays under the max. A DomeReach above 1 would have made the lifetime range inverted, and above 1.05 the speed range as well.

For the curve, the key at 0.15 must sit between 1 and the 0.08 at 0.5 so the puffs slow down steadily instead of speeding up again. The comment says FalloffAverage is about a fifth of full speed, and the base speed comes from reach divided by lifetime times FalloffAverage. So I still need to check that FalloffAverage matches the curve's average with the 0.35 key, or the puffs will overshoot or fall short of their reach. A test should confirm that changing DomeReach, RingLifetime or FlashSeconds leaves the ring vector, the lifetime and speed ranges and the slowDown keys unchanged, and that each min stays at or below its max.